Two things go wrong on the catalogue import screens. An uploaded file's temp path can carry stray whitespace, so reading its INI data fails. The connection test also breaks on servers that have no OleDb provider registered. Both should work reliably.

Right now the controller splits the posted file info into two parts. It stores arr[1] as TempFilePath exactly as received and reads the INI text from that same untrimmed string. If the value arrives with trailing whitespace or a newline, File.ReadAllText fails or looks for the wrong file. I'll trim it once, store it, and read from info.TempFilePath, so the stored path and the path actually read are always the same. I'm not trimming arr[0]; Filename stays exactly as posted.

The connection test constructs OleDbConnection directly, which ties it to that type. I'd rather ask DbProviderFactories for "System.Data.OleDb" and set ConnectionString on the result. Then the provider comes from the machine's registration, and Web.config can remove it where the runtime doesn't have one. In that case GetFactory throws, and the existing try should probably turn that into a failure result rather than a crash; I still need to look at how the catch reports it. Web.config's DbProviderFactories section needs checking too. Tests should cover a padded temp path and the factory-based connection path.